When saving on Form218, the client's debit in Label31 is not refreshed before the save. It should show what the client still owes: the fees, insurance, inspection, professional fees and grid lines, minus the payment in TextBox15. This matters because the save credits exactly those amounts.

In the save path, the code commits the grid with DataGridView1.EndEdit and calls lap_datagridveiw1. It then moves straight on to building dtt1 from DateTimePicker1. Nothing there recomputes Label31, so the debit figure can be stale when the save runs. It may still reflect the fields before the user's last edit. Form117 works this out by adding TextBox8, TextBox9, TextBox12 and TextBox10 to column 0 of every grid row and subtracting TextBox15. I mirror that here so both forms agree with what the save credits.

I place the calculation after lap_datagridveiw1, since that probably sets cr11 as the last row index. The loop runs from 0 to cr11 inclusive, and I should check that this bound is really the last row and not the row count. I use Val on each field so blank text counts as zero, and I append "" to the cell value so a Nothing cell does not throw. The result is formatted with countn and then passed through CDbl, the same way the debit is formatted elsewhere. A test should check that Label31 equals the sum of the four fields and the grid lines minus the payment, including when the grid is empty, when cells are blank, and when the payment is larger than the total.